The cheat tests build their own copy of the level's cheat console and their own typing helper, duplicating what the start program already does. The two copies can drift apart, so the tests may pass while the real program behaves differently. The tests should exercise the program's own level setup and typing path, so they check what actually runs.

Today Program keeps `input` and `answer` as private statics. `BuildLevel` creates the CheatsInput and CheatsAnswer objects and the CheatsSystem with its key table. The Main loop inlines the typing step: it captures `answer`, sets `input.text`, fires `onEndEdit`, advances one frame, and prints what the captured Text holds. CheatTests repeats all of this in its own `Console` and `Type`, key table included. I'll make the fields and `BuildLevel` internal and pull the loop body into an internal `Type(line)` that returns the shown text. Main then just prints `Type(line)`, and the tests can use `using static Program`. Moving the real code out is better than making the tests' copy authoritative, because the program is what users run.

One edge case matters. `Type` must capture `answer` before the frame runs. A "load map" command may rebuild the scene through `BuildLevel`, which reassigns `answer`. The tests should go on pinning the replies for help, give money, god mode and unknown input. They should check that `input.text` is cleared afterwards. They should also keep `Assert.Same(first, answer)` when loading a map that is not in the build list.